Several vehicle and cargo scripts share a private loop counter called unit_unit. CargoTransportScript is one of them, and so are CargoScript, TowScript, UnitScript and GarageScript. The name says nothing about what the field does, and it makes the wheel-motor, spring-reset and cargo-count loops harder to read than they need to be. Anyone maintaining the code has to stop and work out that it is only an array position. The counter should have a plain, self-explanatory name across these scripts, and nothing about how vehicles drive, springs reset or cargo counts change should be affected.

In CargoTransportScript, the private int field unit_unit serves as the counter for every loop in the class. Awake uses it to store each spring_transform's localPosition in inital_position. InitialSpring uses it to copy those positions back. Move uses it to walk wheel_joint and set each motor's speed to speed_value times speed_ratio at the same position. Two branches that check SingletonScript.is_load_area use it to find the first cargo_export entry equal to cargo_index, then decrement or increment variable_bouquet for that entry and break. In every case the field is only a position in an array.

The name is the whole problem. "unit_unit" reads like a domain term, and the game also has things it calls units, so a reader could assume it carries game state between calls. It doesn't. Each loop sets it to 0 (or 130 in UnitScript) before reading it. I'm renaming it to index. That describes exactly what it is and fits the other snake_case names in the file, such as inital_position and speed_ratio.

I thought about turning it into a local loop variable in each for statement, which the usage pattern clearly allows. I'm not doing that here. The request is a readability rename, and keeping the field means the class layout and the other scripts keep the same shape. Making it a local would be a separate, slightly larger refactor. It should be easy to do later, but it needs its own pass to confirm nothing reads the field outside a loop.

There are two edge cases that a rename must not disturb. The first is that Move still assumes speed_ratio is at least as long as wheel_joint. The second is that the cargo loops still break on the first match, so a cargo_index that matches nothing leaves variable_bouquet alone. In UnitScript the hex decode steps by 2 and divides by 2, and the comment notes that an oversized save or an unparsable number still throws. None of this should change, because every expression stays the same apart from the identifier. The rename also has to cover every field that is called unit_unit. CargoScript, TowScript, UnitScript and GarageScript each declare their own copy, and all of them need the same treatment so the naming is consistent. GarageScript has a neighbouring dummy_unit field, which is a different variable and stays as it is. Before finishing I need to search the project for any remaining unit_unit references, including the UnitScript cloud-load loop that fills temp_variable and anything outside these files.

This is behaviour-neutral, so the useful checks are compilation and regression. The project has to build with no leftover references. Driving a vehicle must still set wheel motor speeds scaled by speed_ratio. Disabling and re-enabling a vehicle must still return the springs to their saved positions. Loading and unloading cargo in a load area must still change the right variable_bouquet count by one. A saved bouquet string must still decode into the same values.